The code that builds the ribbon panel is hard to read and maintain because of its local variable names. Each button block uses throwaway names such as rb1, rb2 and rb3. The counters are reused across unrelated buttons, so there are two rb1s and three rb2s. Icon names like ssIcon, ssdlIcon and ssssIcon say nothing about the button they belong to, and ssIcon even appears in the Settings, StreetSmart, Measurement and Overlay blocks. I want every button block to use the same clear, descriptive names, so the blocks read alike and differences are easy to spot. The buttons and their behaviour must stay exactly as they are.

Each ribbon button is built in its own braced block guarded by ribbonPanel.FindItem(...) == null. The block loads a 16-pixel and a 32-pixel bitmap through GetBitmap, creates a RibbonButton or RibbonToggleButton, and sets Id, Text, ToolTip, IsEnabled, ShowText, ShowImage, Orientation, Size and CommandHandler. It assigns Image and LargeImage only when each bitmap is non-null, then adds the button to ribbonPanelSource.Items. The structure is nearly identical from block to block. The names are not. They look copied from one block to the next and half-edited, which is how the Measurement button ends up holding its icons in ssIcon and ssdlIcon, and why the counter in rb1, rb2 and rb3 tells you nothing about which button it is.

The trouble is that the names hide the real differences between blocks. Readers have to care about those differences. Recordings, Measurement and Overlay are RibbonToggleButton. Coordinate System is a plain RibbonButton that still sets IsCheckable to true. The AI button loads AI32.png for both sizes and uses the Help command handler. With consistent names the blocks line up, and these differences stand out instead of getting lost among the different names.

I'll use smallIcon and largeIcon for the two bitmaps and button for the ribbon item in every block. The code suggests a more ambitious option: pull the repeated sequence out into a helper that takes the file names, id, text, tooltip, handler and button type. I'm not doing that here. The blocks differ enough that a helper would need extra parameters or overloads: toggle versus plain button, IsCheckable set only on Recordings and Coordinate System, and the same file passed twice for the AI button. A pure rename carries no risk of changing behaviour, and it makes a later extraction easier to review. The existing comments stay where they are, including the ones on the Recordings icon fallback, IsCheckable, the AI icon and the AI button's Help handler.

Reusing the same names in sibling blocks is legal in C#, because each declaration lives in its own braced scope. What C# does not allow is a nested local that shares its name with a local in an enclosing scope of the same method. So I still need to check that the surrounding method does not declare anything called button, smallIcon or largeIcon outside these blocks. If it does, the build will fail and I'll pick different names. I should also check for lambdas or later code in the method that might have referred to the old names. Since every old name was declared inside its block, nothing outside should refer to them.

Nothing else has to change. All the names are locals, so no other file, resource or public member is touched. The icon file names, the AddIn constants and the command handler types all stay as they are. The order in which buttons are added to ribbonPanelSource.Items stays the same too, so the panel layout does not move.

Automated coverage of ribbon construction probably doesn't exist, so verification is mostly a successful build plus loading the add-in. The panel should show the same buttons in the same order with the same text, tooltips and icons. Toggle behaviour should still work on Recordings, Measurement and Overlay, and the AI button should still run the Help command. If a test harness can build the panel, the useful check is that each item has the expected Id, type, ShowImage value and command handler type. One case worth pinning down is a missing icon: when both files fail to load, ShowImage should be false.